The delete handle on decoration items shows up even when the item is not selected, or while a handle is being dragged. It should appear only when the item is selected and neither handle is in use. Otherwise it is visual clutter, and the user can delete an item by accident.

The delete button is a CustomVisualButton bound to DeleteCommand and styled with DecorationDeleteHandleStyle. A MultiTrigger is attached to it with conditions on IsSelect being True and on rotationHandle's IsRotating being False. Probably there is also a condition on the other handle, and probably a setter that turns visibility on. When the conditions are not met, the button falls back to its default IsVisible, which is true, so it is always shown. The comment even says it "keeps its default visibility". The trigger can only add visibility, so the base state has to be hidden.

The smallest fix is to set deleteButton.IsVisible to false when the button is built. The trigger then shows it when all conditions hold. Changing the style instead could affect other users of DecorationDeleteHandleStyle, so I set it locally. I should check that a locally set value does not override the trigger's setter in this framework's value precedence. If it does, the default has to go into the style or be set another way.

I'll update the comment to match. A test should pin down that the button is hidden when the item is unselected or a handle is rotating or dragging, and visible only when it is selected and idle.